The setup dialog for a logger now needs a shared path in the common setup base class. The new setup view sends the setup, saves a setup file and loads one by calling back into the logger that owns it, and the base class offers none of this yet. Each logger family should only have to build and fill its own pages. Choosing and ordering the tabs, showing the dialog, sending the setup without the dialog when autorun is asked for, and copying one set of pages to every logger in a setup of several should all behave the same across families.

The base class declares the tab pages (properties, multi-properties, multi-details, sensors, display, boomerang, communication), the abstract Populate methods, and SetupFormView and EnableSetupAndRun. Nothing in it creates the dialog, fills the tabs or sends the setup. The new Container view calls Owner.PerformSetup(Run, Others), Owner.SaveSetupFile() and Owner.LoadSetupFile(), so those members have to exist on the base class before the view compiles. The view's own constructor and EnableSetupAndRun also need a caller that hooks them up.

I am adding one protected entry point that takes the group of loggers, the autorun and run-after-setup flags, and a callback in which the family builds and fills its pages. A callback fits better than another abstract method because the order matters. The Container must exist and EnableSetupAndRun must be wired before the pages are built, and the tab list can only be put together after the pages are built. The method picks MultiPropertiesTabPage or PropertiesTabPage depending on isMultiSetup. It includes the display page only when supportsDisplay is true and the boomerang page only when supportsBoomerang is true, and it skips any page that is null. It then calls addAdditionalTabPages, so a family can append its own tabs. Next it adds a row to the multi-details page for every other logger in the group, and then it hands the pages to the view. With Autorun it calls view.PerformSetup directly. Otherwise it shows the dialog over deviceInfo.ParentForm. SetupFormView is cleared in a finally block, so no stale form is left behind if sending the setup throws.

PerformSetup lives here rather than in the view because it reaches protected and internal members: PopulateMultiDetails, Setup, and SetMultiSetupPages on the other loggers. In a setup of several, it first moves the per-logger serial numbers and comments out of the grid, then sets up this logger. After that, each other logger gets the same page array and its own Setup call. It skips itself, and it handles a null Others for a single logger. Saving and loading a setup file just forward to deviceInfo.

There is a name clash to deal with. Loggers use Properties.Resources, and the setup pages now sit in a Setup namespace under this one. A bare Properties or Communication probably no longer resolves to the page types, so I qualify the fields and the PopulateProperties parameter as Setup.Properties and Setup.Communication. Every family that overrides PopulateProperties has to match that signature. Also, the owner is not added to the multi-details grid here, so each family's page-building callback probably has to initialize that page with this logger first. That still needs a check.

Tests should cover these points:
- Tab order, and that display and boomerang are left out when not supported.
- In a multi setup, the multi-properties page replaces the plain one.
- With autorun, the dialog never appears.
- Other loggers are set up with the owner's pages, and the owner is not set up twice.
- SetupFormView is null afterwards.
- A failed ValidateContent sends nothing.